When a D20 microphone expansion has a serial shorter than its 32-character field, the payload it builds cannot be read back correctly. The disable flag moves to the wrong offset, and the payload width differs from the reported length. A short serial and the flag should round-trip intact.

Today GetEPACommandPayload appends TIMP018D20Microphone_ExpEXP_EXP_SN as is and then the disable flag. SetEPACommandPayload probably reads the serial as a fixed field of TIMP018D20Microphone_ExpEXP_EXP_SN_MaxParameterSize characters, so with a short serial like "SN42" the flag lands early. The reader then takes flag characters as part of the serial and misreads the flag. The emitted width also no longer matches GetEPAPayloadLength. The fix belongs on the writer side: pad the serial with NULs out to its max size so the flag always starts at offset 32. Changing the reader to scan for a delimiter would break the fixed-width layout that the reported length describes. I'm assuming the reader trims trailing NULs, which I should confirm. A serial longer than the field is a separate concern and not something I change here.

A test should build an expansion with serial "SN42" and disable 1. It should cut the payload to its reported length using the existing PayloadOfReportedLength helper, feed it into a fresh instance, and assert that both the serial and the flag come back unchanged.